Gantt charts do not work as intended. The settings check for a Gantt chart tests the category axis against a value-axis setting, so a chart left at the default category axis is probably not accepted as a valid Gantt. The invisible start-offset series also still draws as a bar, with only its labels hidden. A default Gantt chart should be accepted, and only the completed and remaining portions should be visible.

The Gantt validator requires every setting the layout does not use to be left at its default. For `chart.Axis` it compares against `ReportChartValueAxis.Primary`. But the XML reader gives `chart.Axis` the type `ReportChartAxis` and sets it to `ReportChartAxis.Category` when the attribute is missing. Comparing against a constant from the other enum is wrong and probably does not even compile. The default for this property is `Category`, so that is what the check should require. `SeriesAxis`, in contrast, really is a `ReportChartValueAxis`, and its comparison against `Primary` stays as it is.

The layout is a stacked bar. A first "Başlangıç" series holds the start serial, and the "Tamamlanan" and "Kalan" segments sit on top of it. At the moment that first series only sets `SuppressLabels`, so its bar is still painted and the tasks look as if they begin at zero. What I want is for that series to be kept out of the drawing and the legend while still counting in the stack, which is what setting `Hidden` expresses. I still need to check that every renderer (SVG, Word, Excel) honours `Hidden` for stacked offsets and does not simply drop the series from the stack. Tests should cover three things. A Gantt chart with no `axis` attribute passes validation. A non-default axis is rejected. The rendered output contains no visible fill or legend entry for the start series, while the completed and remaining bars still begin at each task's start.